The Home button on Lev1 has its own separate test, even though it is just another button that shows a pressed image and loads a scene. Its only difference is that it loads as soon as it is pressed, not when it is released. Fold it into the shared button checks so every button is verified the same way, and name that shared test so it fits buttons of both kinds.

The parameterized theory in SceneChangeTests takes rows from Buttons (level, button, pressed image, scene). It loads the level, finds the button and presses it. It checks that the button's AudioSource, if it has one, is enabled. After "wait 1.1" it asserts that the level is still loaded. It then releases with "touch", checks the audio is disabled and that the scene loads after another wait. HomeLoadsOnPress repeats the press part: it sends OnMouseDrag, asserts the texture is hidden and Home2 exists, waits 1.1 and expects LoadingScreenWithoutAds. So it can become a Buttons row ("Home", "Home2", "LoadingScreenWithoutAds") if the theory allows for loading on press. The press steps in the theory probably match what the Home test did, but I should check that they do.

After the first wait, Home has already left Lev1. The "still on the level" assertion and the release steps would fail or make no sense. So for Home the test should assert the target scene at that point and return. I could add a loads-on-press flag to every row. Home is the only such button, though, so a check on the button name with a short comment keeps the other rows as they are. The method name mentions loading on release, which is no longer true for every row, so I'll rename it to say it loads its scene. A side benefit: Home now also gets the AudioSource-enabled check while pressed.